Two problems in LogHelper. Scanning a log file for error markers fails while the logger still has that file open for writing. The quick connectivity check also reports success whenever the two-second wait finishes, even when the TCP connect to the configured host was refused. It should return false for a refused connection.

The log scan reads each file with File.ReadLines. That opens the file without letting other writers share it, so it fails on the file the logger is still writing to, which is probably the one that matters most. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and read it line by line through a StreamReader. That keeps the line-at-a-time behaviour and avoids loading the whole file into memory. A partial last line written concurrently is acceptable.

In QuickConnectivityCheck, WaitOne signals when the connect attempt ends, and it ends on refusal as well as on success. So success alone only means the attempt finished in time. When it finished, I'll call tcp.EndConnect(result). That throws on failure, and the existing catch should turn the exception into false, though I still need to check that. A timeout still returns false without EndConnect. The test should aim the check at a listening port and expect true, then at a free port and expect false.